Setting a clan emblem from a plain icon is awkward today. Every caller of the clan emblem request has to pass a stone list, a price and an exact flag, even when nothing is being paid. Callers should be able to name just the clan and the icon and leave the payment details out.

Today ClanEmblemAsync in ApiClient requires five arguments: the clan, the icon, a list of stones, a price and an exact flag. It wraps them in a LookIconRequest and posts to clans/{clan}/emblem. The three payment arguments are required even for a free icon pick, so such a caller has to invent placeholder values. I will make stones default to null, price to 0 and exact to false. The existing positional callers keep compiling and behave as before.

Adding a separate overload would add a second entry point that does the same thing. Changing the sibling methods is not needed for this task, so ClanColorAsync and ClanEmblemCustomAsync stay as they are. One edge case needs checking: LookIconRequest and the server have to accept a null stone list, or an empty list has to be sent instead. The return type is nullable, so the file is probably under nullable annotations, and a null default for a non-nullable List<long> will likely draw a warning that is worth noting. A test should confirm that a call with only the clan and icon posts to the emblem endpoint with no stones, price 0 and exact false.